In the IP address grid, some unrelated keys set off the paste, copy or delete actions. Ctrl+W pastes the clipboard, Ctrl+G copies the selected rows, and several keys with no modifier delete the selected cells. Users can lose or overwrite entries by accident. Only Ctrl+V, Ctrl+C and Delete should run these actions. Every other key should reach the grid untouched.

In `dvIPAddress_KeyDown`, each branch tests the key with a bitwise AND: `(e.KeyCode & Keys.V) == Keys.V`, and the same form for `Keys.C` and `Keys.Delete`. A comment above the first branch even says this. Any key code whose bits include those of V (0x56), C (0x43) or Delete (0x2E) passes the test. Ctrl+W (0x57) matches the paste branch, and since paste is checked first, it pastes. Ctrl+G (0x47) matches copy. The delete branch has no modifier check, so any plain key that contains the 0x2E bits clears cells. `KeyCode` is a single key value, not a set of flags, so a bitwise test is wrong here.

The fix is to compare each key for equality with `Keys.V`, `Keys.C` and `Keys.Delete`. I also drop the comment that describes the bitwise behaviour. I leave the modifier checks on `Control.ModifierKeys` as they are: Ctrl+Shift+V still pastes, and Delete still fires with any modifier held. Tests should confirm that Ctrl+V, Ctrl+C and Delete still paste, copy and delete. They should also confirm that Ctrl+W, Ctrl+G and an unmodified key sharing Delete's bits no longer change the grid or the clipboard.